The packet serialization code allocates a fixed-size byte array in every setter and `Write` overload, then immediately discards it by assigning the result of `BitConverter.GetBytes`. Each call wastes an allocation, which adds garbage-collector pressure on a path that runs for every field of every message. The local names (`numArray`, `inArray`) also make it hard to tell which buffer holds what, especially in the string writer. I want the same bytes produced with no throwaway allocations and with locals whose names say what they hold, so the serializer is cheaper and easier to read.

Right now every setter and primitive `Write` overload follows the same pattern: it declares `numArray = new byte[N]`, then on the next line reassigns `numArray` to `BitConverter.GetBytes(...)`. The first array is never read; it just becomes garbage. This appears in `SetID`, `SetIsEncrypt`, the size-header update inside the raw `Write(byte[], ...)`, and the overloads for byte, double, short, int, long, float, ushort, uint and ulong. In the string writer, `inArray` holds the encoded text and `numArray` holds the copy with two trailing zero bytes, and the generic name hides that difference.

The fix is to declare each local directly from `GetBytes` and give it a name that describes its content: `baID` for the protocol ID, `baEncrypt` for the flag, `baSize` for the length header, `baArg` for an argument's bytes, and `baTerminated` for the zero-terminated string buffer. I considered making the byte counts come from `baArg.Length` instead of the literal counts passed to `Write`, but that would change behaviour in two places. `Write(byte)` and `SetIsEncrypt` widen the byte to `UInt16`, so `GetBytes` returns two bytes and only one is copied on purpose. Keeping the literal counts means output stays byte-for-byte the same, and I am not changing serialization semantics here.

That widening case needs care. The old code allocated `new byte[1]`, which made it look as if a one-byte array was used, but the reassignment always produced a two-byte array, and only the first byte was copied. After the change the code plainly copies byte 0 of a two-byte array. The result is the same as before: on a little-endian machine byte 0 is the low byte, which is the original value. The endianness assumption is the same as before in every overload, since all of them rely on `BitConverter`'s host order.

The string writer keeps its logic: encode with `UnicodeEncoding`, allocate `len = encoded length + 2`, copy the encoded bytes with the `foreach` loop, zero the last two positions, write `len` as a ushort, then write the buffer. Only the names change. The one allocation there that is actually needed, the terminated buffer, stays. I am leaving the copy loop as it is so that this stays a pure cleanup, though `Buffer.BlockCopy` would be a reasonable follow-up.

Nothing outside this class should need to change. The method signatures and the layout in `m_buf` are the same: length header at offset 0, ID at `Define.MSG_ID_OFFSET`, encrypt flag at offset 2, payload at `Protocol.HEADER_SIZE` plus the write offset. Callers probably don't notice anything except fewer allocations. The readers on the other side, `GetID` and any `Read` methods, are unaffected because the bytes don't change, but I'll look over the matching read code to confirm nothing depends on the names.

A test should serialize a message with one value of each primitive type plus a string and compare the whole `m_buf` to what the current code produces. It should also check three specific things: that `SetIsEncrypt` writes exactly one byte at offset 2 and leaves neighbouring bytes untouched, that the size header at offset 0 equals the running `m_nWrOff` after each write, and that a string is followed by two zero bytes with its length prefix counting them. An empty string is worth including, because then the buffer is just the two terminator bytes.